In the inventory count article list, paging goes wrong once batch summary rows appear. The list first shows up to 20 domain articles and then adds five more at a time. Because the summary rows are counted as if they were articles, the next page starts too far into the domain list, so some articles are never shown. The "load more" command can also switch off early. Every domain article should appear exactly once, and loading more should stay possible until all of them are shown.

Right now AppendList takes `ArtikelList.Count` as the number of articles to skip in `InventurDomain.ArtikelList`. The can-execute check for appending compares `InventurDomain.ArtikelList.Count > ArtikelList.Count`. The existing comment already admits the problem: `AddWarenBuchungArtikelViewModel` can add batch summary rows as extra items, so the view-model list grows faster than the domain list is consumed. If the first 20 articles produce, say, 24 rows, the next Skip jumps past four articles nobody has seen. With enough batch rows, the comparison also turns false while articles are still waiting to be shown.

I want a separate counter, `_shownArtikelCount`, that tracks only domain articles consumed. The initial build sets it to `Math.Min(currentArtikel.Count, 20)`, or leaves it at 0 when the domain list is null or empty. AppendList skips by this counter and increments it once per article it feeds into `AddWarenBuchungArtikelViewModel`, not once per row produced. The can-execute check compares the domain count against the counter. I considered filtering summary rows out of `ArtikelList` to count them, but that needs a way to tell them apart and is more fragile. A dedicated counter states the intent directly. The reset to 0 sits before the null/empty check so a reload with no articles doesn't leave a stale value behind.

Other spots that clear or rebuild `ArtikelList`, or change `InventurDomain.ArtikelList` without going through this build method, probably need to reset the counter too. That still needs a look. A test should build a domain with 23 articles where some produce summary rows. After the initial load it should append once, then check that all 23 articles are present with no duplicates and that the append command is disabled afterwards.